Tapping a button whose script lives only in the top screen's scene file, and which no code refers to, fails today. The coliseum button on the battle menu is the example. A tap like "Type.Method" gets no target and returns false, even though the screen is open and the button is there. Such taps should find the script on the top screen and call the method, just as they do for components that are already live.

Right now the tap handler finds a public, non-static method on the named type whose parameter count fits the arguments. Then it asks Top<Component> for a target. Top calls FindObjectsOfType and orders the matches by which screen they sit under. A script that only the scene file holds, with nothing in code creating or holding it, probably has no object yet that FindObjectsOfType can return. Top then yields null and the tap returns false. I don't want to change Top itself, because it is shared and it searches live objects on purpose.

My plan is a fallback that runs only when Top finds nothing. It takes the top screen: Window() if one is open, otherwise SceneManager.Instance.currentPageScene. It looks for a child named after the type and gets that type's component from it. It then waits one Frame so the script starts before the touch. It returns null if there is no screen, if the type is abstract, or if the type is not a MonoBehaviour. The lookup assumes the child is named after the type, and I should check that this holds for the coliseum button. A test should tap the coliseum button's method from the battle menu and expect the call to go through. It should also expect a type with no such child to still return false.